Queuing a lead-score recalculation in the background doesn't record which company asked for it. The background run can't tell which tenant's leads to recalculate, so in a multi-company setup it may rescore the wrong data. Each queued recalculation should apply only to the requesting company.

The controller asks the service provider for a `LeadScoringRecalculoCola` and calls `cola.Encolar()` with no arguments. In one place, if the queue is missing, it falls back to `_scoring.RecalcularTodosAsync()`. In the supervisor-only endpoint, the boolean result drives the "Ya hay un recálculo en curso." message. Nothing in the queued request names the company, so the worker probably ends up recalculating everything or using some default tenant. The controller already has `Emp()` for the current company, so passing `Emp()` into `Encolar` at both call sites is the smallest fix. The alternative, having the worker look up the tenant from ambient context, fails because the request is gone by the time the job runs.

`Encolar` and the worker both need to change so they store and use the company id. The "already in progress" check should probably be per company, so one tenant's run doesn't block another's. The synchronous fallback `RecalcularTodosAsync()` still needs a look for the same scoping. Tests should check that the queued item carries the caller's company and that the worker touches only that company's leads.